The UI test suite sometimes aborts the whole test host on Mono. libgdiplus reports a double free in GdipDeleteRegion while a later test is running. This seems to come from dialogs that earlier jobs leave undisposed and that then get finalized while another test paints. The suite needs to run to the end reliably. The check that an upload does not overwrite a newer online file should also keep working, as part of the ordinary upload scenario rather than as its own fact.

Teardown currently clears the SynchronizationContext and disposes the host, then logs out and disposes the kept resources. Forms and dialogs that the upload jobs open and never dispose stay alive until the GC finalizes them, which can happen at any point in the next test. If that finalization runs while the next test is painting, libgdiplus ends up freeing a region twice and the host aborts. I want those finalizers to run at a moment when nothing paints. Right after host.Dispose() and before logout is that moment. A GC.Collect followed by GC.WaitForPendingFinalizers there forces them to finish before the next test starts. Tracking and disposing every dialog myself would be better in principle, but the jobs create them internally and I can't reach them.

Each extra test also pays for a fresh host and teardown. So I am folding DoesNotUploadOverANewerOnlineFile into the end of the preceding upload test and dropping its [Fact]. In that merged flow, "done" already holds one UploadDone from the first upload. The wait therefore has to be for a count above one, not for Any, or it would return immediately. SharedFiles should reuse the existing listed list rather than a new empty one. The test still pins down that stale.txt keeps version 1 after choosing option 2 and clicking btnUpload.